With the polyline tool active and a line in progress, a right-click on the canvas still pops up the context menu instead of going to the tool. A right-click the active tool handles should open no menu, while a right-click on an idle canvas should still show it.

The canvas view's MenuForEvent only sends a right-click to the tool (through MouseUpHelper with MouseButton.Right) when the event's AssociatedEventsMask passes flags.HasFlag(NSEventMask.RightMouseDown | NSEventMask.RightMouseDragged). HasFlag on a combined mask requires every bit to be set. A plain right-button press carries RightMouseDown without RightMouseDragged, so the tool path is skipped and base.MenuForEvent always returns the menu. The comment there says a press or a drag should open the tool path, so the condition needs to test whether either bit is set, written as a bitwise AND compared with zero. Two separate HasFlag checks would do the same but would be wordier.

The test should cover both outcomes. It picks the Polyline tool and builds a right-mouse-down event inside the canvas frame. A first MenuForEvent call before any drawing must still return a menu, because the idle tool probably does not take the release. It then feeds MouseDown and MouseUp to start a line, and a second MenuForEvent call must return null.